Attaching a texture to an OpenGL render target is broken. The texture gets a surface format that the OpenGL format mapping does not accept, and it uses filter names that no longer match the rest of the project. Attached textures should be plain 8-bit RGBA colour textures, with or without mipmaps. Their edges should clamp so that sampling a rendered image does not bleed in texels from the opposite side.

Today AttachTexture builds an OGLTexture2D with ESurfaceFormat.None. It then picks LinearMipMapLinear or Linear as the minification filter and calls SetDefaultParameters with only the two filters. The pixel-format lookup, GetOGLFormat, is being switched from __NONE to ESurfaceFormat.Color, so that only ESurfaceFormat.Color maps to RGBA and every other format throws. Once that happens, a texture created with None would fail when SetData allocates storage through it. So the render target has to ask for Color explicitly. The mipmap filter is spelled LinearMipmapLinear elsewhere now (TextureLoader uses it), so this call site has to follow that name too.

I'm passing the wrap modes explicitly, the four-argument form TextureLoader already uses, instead of relying on a two-argument call. That call probably either does not resolve or leaves repeat wrapping in place. Clamp is the right choice for a render target. Its contents are an image drawn to fit, and linear filtering at the border should not pull in pixels from the opposite edge, which repeat would do. Any other callers of the old enum names or the None format still need a look. A test should attach a texture with and without mipmaps. It should check that no format exception is thrown, that the format is Color, that the minification filter matches the mipmap flag, and that both axes clamp.